Several test comments in the Local Diagnostics test class open with labels such as "J1:", "J24, J25:" and "J26:". Nothing in the test code explains what they mean. A reader meets these codes without context, and they will go stale if whatever they point to is renumbered. The comments should stand on their own, saying in plain language what each test checks. Test names and behaviour stay exactly as they are.

Five comments above the [Fact] methods in CommPro.Tests.LocalDiagnostics start with a short code: J1, J24 and J25, J24 and J27, J26, and J27. After each code comes a sentence describing the scenario, for example that Pause freezes the values and enables Document, or that Disconnect returns the form to "not connected". The codes add nothing a maintainer can act on. Nothing in the class defines them, so to anyone reading the tests they are noise, and they may send readers looking for a list that could change. The descriptive sentence after each code already carries the meaning.

The smallest fix is to drop the code prefix and capitalise the first word of what is left, so each comment still reads as a sentence. I considered replacing the codes with fuller explanations. That would duplicate the test method names, which already describe the behaviour in detail, so I keep the existing wording. The second line of the TCP comment, about the chart and averages filling, stays as it is. Only comments change, so no method names, attributes or assertions move and the tests behave identically. Nothing new needs testing. It is probably worth searching the rest of the project for other stray J-codes, but that check is separate from this edit.